The key-handling code in this form compares KeyChar against numeric casts such as (char)13, which hides the fact that it means Enter, Escape and Tab. There is also an unused local, pt1. The code should read plainly while behaving exactly the same.

FormKeyPress marks the event handled for three characters: carriage return, escape and tab. It spells each one as a cast from an integer, so a reader has to map 13, 27 and 9 to keys in their head. I'll write them as the char literals '\r', '\x1b' and '\t'. These are the same values, so the three checks and their e.Handled assignments behave identically. I'm keeping the three separate if blocks rather than merging them into one condition, so the cleanup stays purely cosmetic. In the timing block after endTime is set, pt1 is declared as 1, but I believe nothing reads it. I'll drop it and leave pt2, pt1Sec and ptSec alone. A quick search for other references to pt1 is still worth doing first.

This belongs with the same cleanup in the other forms and the shared helpers, such as dropping the temporary keyCode locals and redundant casts. Nothing new needs a test. A manual check that Enter, Esc and Tab are still swallowed on key press would confirm nothing shifted.